Every popup builder in the Views class repeats the same four-step setup: make the root node, add the popup's script, build the fading shadow shell at a given depth, and wire a tap on the shadow to close the popup. The text popup's script also carries its own copy of the shadow field, the open/close state machine, back-button handling and the close/destroy logic. This duplication makes the popups easy to let drift apart. I want every popup to build and behave identically through one shared path, with each keeping its current name, depth and close-on-shadow-tap behaviour.

Today each builder (PopupText, PopupAttendance, PopupGacha, PopupBigBanner, PopupFiveStar, PopupShopDetail) does the same thing. It calls ViewParts.Node with the popup's name and no parent, adds its specific script component, assigns the result of ViewParts.Shell to that script's m_sprite_shadow, and passes that shadow to ViewParts.OnShadowTap with "Close". The only differences are the name, the script type and the depth. Most use 50, and PopupShopDetail uses 60. Everything after those four lines is popup-specific and should stay untouched.

The duplication exists because the scripts had no common type the builder could rely on. ScriptPopupText in particular derives straight from MonoBehaviour and declares its own m_sprite_shadow, the UI_STATE enum with m_UI_SATATE, a Start that resets the state, an Update that waits for the shadow's TweenAlpha to finish before accepting back presses through STM.I.Is_PRESS_BACK, a Close that plays the UIPlayTween only from READY_TOUCH, and a Closed that destroys the object once the shadow alpha drops below 0.1. Once ScriptPopupText derives from ScriptPopupBase, those members can go, and the builders can treat every popup script the same way.

So I'll add one generic helper inside Views. It takes the name and depth, is constrained to ScriptPopupBase, runs the four setup steps, and returns the script. Each builder then takes the GameObject from the script's gameObject. Returning the script rather than the GameObject fits the callers, because all of them need the script next to fill fields and wire buttons. I'm not folding this into ViewParts. Shell and OnShadowTap are lower-level parts, and the helper depends on the popup-script contract, which belongs with the views. Keeping depth as a parameter preserves the 60 for the shop detail popup.

The constraint is what makes this compile, so a few things need checking. ScriptPopupBase must expose a public m_sprite_shadow and a public Close, because OnShadowTap reaches it by name. It also needs Closed, which the play-tween probably calls back by name. Its state machine should match what ScriptPopupText had, so the text popup still ignores taps and back presses until the shadow fade ends. ScriptPopupAttendance, ScriptPopupGacha, ScriptPopupBannerBig, ScriptPopupFiveStar and ScriptPopupShopDetail all have to derive from ScriptPopupBase. I still need to confirm each one does, and strip any leftover duplicate members so they don't hide the base versions.

A few edge cases need a look. Other code may reference ScriptPopupText.UI_STATE or the oddly spelled m_UI_SATATE directly. If the base declares them under the same names, those references still resolve through inheritance, but I should search for them. ViewParts.Shell's script parameter has to accept a T. Its current argument is the concrete script, so a base-typed parameter probably already covers it. ScriptPopupText keeps its own Button_OK and callback logic, and that has to keep working alongside the base Close.

A test should build each popup and check four things: the root's name, that the expected script component is present, that m_sprite_shadow is set, and that a shadow tap invokes Close. It should also confirm PopupShopDetail's shell gets depth 60 and the rest get 50. For ScriptPopupText specifically, it should check that a back press before the fade-in completes does nothing, that one afterwards starts the close animation, and that the object is destroyed once the shadow has faded.